In the Vorerwerb (prior acquisition) handler, the write and delete paths look up the person-specific asset id through the data manager before the data manager's connection is initialised for the current data path. The read path already does it the other way round. Saving or deleting should initialise the connection first and resolve the asset id afterwards, so both paths use the right data source.

Right now the write method calls dataManager.GetIdVermoegen with the client, case, -1 and the person id, using ArtVermoegensEigentuemer.PersVorerwerb, and only then calls InitConnection with startContext.CurrentDataPath. The existing comment even points out that the lookup runs before the connection is initialised. The delete method has the same order, placed after the early return for an empty item. So the id is probably resolved against whatever connection the shared data manager last held, which may belong to a different data path. A stale or wrong IdVermoegen would then be passed to WriteVorerwerbe or used to delete the assignments and the gift record.

The fix is to swap the two calls in both methods so InitConnection comes first. I am not adding a guard inside GetIdVermoegen, because every handler calls it and the read path already shows the intended order. The arguments stay as they are, and the comment about the order goes away. The same inversion exists in the other Erwerbe, cost and land/forestry handlers, so they get the same reordering, along with a file header that describes the order. A test should check, with a recorded fake data manager, that InitConnection with CurrentDataPath runs before GetIdVermoegen on both write and delete. It should also check that an empty item (IdRecSet and IdGegenstand both -1) makes no calls at all.